Two replay bugs need covering by the test file. Seeking by time past the start of the last chunk currently fails, so late moments in a recording can't be reached. Cloning a frame into an already-used target leaves stale entity data behind, so the copy doesn't match the source.

TrySetReplayTime loops i from 1 while i is below ChunkTimings.Length, and picks chunk i−1 only when ChunkTimings[i] is greater than the requested time. When the time falls inside the final chunk, no later chunk start exists. The loop then ends without choosing anything, and the seek fails. Letting i reach ChunkTimings.Length and treating that index as "use the last chunk" fixes this without a separate fallback branch. The existing position tests never seeked late enough to hit it. I'll add a TrySetReplayTime(7.05f) call after the position seeks and expect FrameIndex 70. That pins down both that the seek succeeds and which frame it lands on.

The clone-into overload, Clone(ref target), copies the Singleton and then adds Entities into the target. It never clears what the target already holds, so entries from an earlier use survive. Clearing target.Entities first is the minimal fix. For the test, b already holds different extracted data, so cloning a into b and asserting a.Equal(b) catches any leftovers.